A two-finger twist on the placed model is meant to rotate it, but today only the pinch's scaling takes effect and the model never turns. Users expect the twist to spin the model around, the same way a one-finger drag already turns it.

In the two-touch branch, the code computes the change in distance between the fingers and adds hypotenuse_diff*0.001f to scalatura_oggetto. It also calls AngleDifference(angolo1, angolo1o). That method does not return anything. It leaves its result in the field v_float5, and nothing reads that field afterwards. Its own summary admits that pinch rotation has no effect on the model. So the angle is worked out every frame and then thrown away.

I could make AngleDifference return a float. The smallest fix is different: right after the call, add v_float5 to pos_ry_oggetto. This keeps the method's contract as it is, and I update its summary to say the caller now adds the result to the model's rotation. I am assuming pos_ry_oggetto is the same yaw field that the drag and arrow keys drive, but that needs a check. The sign and wraparound of the result also depend on how AngleDifference handles crossing ±180°, so that needs a look as well. A test should twist two touches through a known arc and pin down the resulting localEulerAngles.y, alongside the existing drag, pinch and arrow expectations.